The wizard progress pages build their heading text with a bare `Font`, which leaves it unclear which Font type is meant and can break the build or pick the wrong type. Every page should reliably use the EDD data-type Font, with the same bold 200 styling.

In `GetList` the "Check output / signal" heading is a `StringMenuListItem` whose font comes from a bare `new Font(true, false, false, 200, Color.FromArgb(0,89,122), Color.Empty)`. `Color` probably comes from System.Drawing, so `Font` can clash with System.Drawing's Font or with other imports, and it depends on whatever usings the file happens to have. The menu framework expects the type in `CoDIA.Extension.EDDDataTypes.EDDDataTypes`. A plain `CoDIA.` prefix is not a reliable fix either. This code sits inside `ZenbeFen.Components.CoDIA.DeviceModel...`, so `CoDIA` may bind to that enclosing namespace. Sibling pages that already write `CoDIA.Extension...` have the same weakness, except the medium page, whose `using CoDIA = global::CoDIA;` alias already binds `CoDIA` to the global namespace.

I will spell out `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. That works no matter which usings or aliases a file has, which a per-file alias would not. The constructor arguments stay exactly as they are. The same edit goes into the other progress pages and the medium page, so every page uses one form. A build with no ambiguity errors is the main check. A test could also assert that the heading's font is the EDD Font, bold, at size 200.